The converter library's resize-mode enumeration now names each member after its filter (Quick, Mitchell, Lanczos, Bilinear, Bell, B-Spline, Gaussian, Hermite) instead of the older quality-level and bicubic-prefixed names. The composite print control still uses the old names, so it no longer builds against the library. The control should build again and keep behaving as before: Mitchell is the default, and each entry in the resize menu still maps to the same filter in both directions. This matters because nothing that hosts the control can be built or run until it is fixed.

Today Composite_Print_Standard keeps the chosen filter in m_ResizeMode, which defaults to RESIZE_MODE.MEDIUM. The mode shows up in two places. The ResizeMode property setter stores the value and then runs a Select Case that calls mnuResizeMode_DropDownItemClicked with Nothing as sender and the matching menu item, so the right item gets checked. The click handler goes the other way: it switches on the item text ("Gaussian", "Bell", "B-Spline", "Lanczos", "Mitchell", "Hermite", "Bilinear", "Quick") and sets m_ResizeMode. The old names tie quality words to filters: LOW is Quick, MEDIUM is Mitchell, HIGH is Lanczos, BILINEAR_FAST is Bilinear, and the BICUBIC_* members are Bell, B-Spline, Gaussian and Hermite.

The cause is simple. The library's enum now appears to use RESIZE_QUICK, RESIZE_MITCHELL, RESIZE_LANCZOS, RESIZE_BILINEAR, RESIZE_BELL, RESIZE_BSPLINE, RESIZE_GAUSSIAN and RESIZE_HERMITE. Every reference to an old name in this control fails to compile. The fix is to move each reference to its new name while keeping the pairing that already exists: LOW becomes RESIZE_QUICK, MEDIUM becomes RESIZE_MITCHELL, HIGH becomes RESIZE_LANCZOS, and so on. The new names say the filter outright, which makes the menu mapping easier to read than "HIGH means Lanczos."

I could add local aliases or a shim enum in the control that keeps the old names. That would only hide the mismatch and leave two vocabularies for the same eight values. Using the library's names directly keeps one source of truth. The Select Case structure stays as it is, and so does the text-based matching in the click handler. I don't touch the menu captions, since users see them and they already name the filters.

I need to keep three places in step: the field default, the setter's Select Case and the handler's Select Case. The default must stay Mitchell, so it becomes RESIZE_MITCHELL rather than whatever member now comes first. Each pair has to stay exact, or the property and the menu will disagree: setting ResizeMode would check one item while the handler stores a different mode. One thing to check is whether the enum's underlying numbers moved along with the names. If the mode is ever saved as an integer, or passed through as a number, an old saved value could now mean a different filter. Any such storage probably needs a look. Other callers of RESIZE_MODE elsewhere in the project will hit the same build error and need the same renaming.

The setter reuses the click handler with a Nothing sender, and this work leaves that as it is. The rename doesn't change which item the handler receives, so the checked state should keep working as before. Modes outside the eight cases are still stored but check no menu item in the setter, as they do now.

A test should pin down the round trip for all eight filters. Setting ResizeMode to each member should check the matching menu item and read back the same value. Clicking each menu item should set the expected member. A new instance should report RESIZE_MITCHELL. Hosting the control in a small form with a few images would also be a quick smoke check that the resize menu still drives rendering.